Importing some SCL files breaks in two places. When a busbar has fewer than two busbar-end display nodes, linking its end symbols hits a null reference. When a file's root uses a namespace other than the expected one, later processing still reads the old root element after the namespace is rewritten. Both kinds of file should import cleanly.

In the busbar linking code, DisplayNode2 comes from displayNodePathTable using the keys newNode1Path + "_BusbarEnd_1" and "_BusbarEnd_2". The nearby comment says those entries exist only when the busbar had at least two Busbar children in ReadConnectivityNodes. Otherwise the lookup probably gives null, and the call to DisplayNode1.CreateLink then dereferences DisplayNode2.XPos while evaluating its arguments. I check each lookup for null on its own and skip only the link that has no target. I do this rather than testing the child count up front, because the count is decided elsewhere and the table is what actually tells me whether the node exists. A test should import a busbar with a single Busbar child and confirm that no exception occurs and no end links are made. A second test should confirm a two-child busbar still gets both links.

In the namespace path, when the xmlns attribute on xm_scl differs from XMLNS_NAMESPACE, Xml_ChangeDocumentNamespace returns a new xdoc. xm_scl still points at the /SCL node of the old document, so any later use of it reads stale data. I re-select it with XMLHandler.GetXPathNodes(xdoc, "/SCL")[0]. I still need to check that the XPath finds the root once the namespace is changed. A test with a foreign xmlns should confirm that later reads see the rewritten document.